The wheel products config still uses the old product field names (Id, Image) after the shop product model was renamed to sku and icon. It needs to follow the new names so that cost-currency registration and icon lookup by item id keep working.

Right now WheelProductsConfig reaches into each item through Id and Image. On first load, the getter writes each item's CostCurrency into BaseProductConfig._all, keyed by Id plus ShopController.skuSuffix. The icon lookup loops over Items, compares Id with the given itemId and returns Image. The shared product model is moving to sku and icon. SpyglassConfig, StoreCurrencyPrefab, StoreBoosterPrefab and StoreAvatarsPrefab already use sku, and StoreCurrencyPrefab reads icon, so this file would stop compiling or drift away from the rest.

I'm only changing names here. The key is still the item identifier plus skuSuffix, and the lookup still returns the first match. When nothing matches, it falls through to whatever the code after the loop does. I'd rather not keep aliases for the old names, because the other configs drop them outright. I still need to check the wheel item class itself to confirm that sku and icon exist on it. A test should show that _all gets a key of sku plus the suffix, and that a lookup by sku returns that item's icon.